The client device data provider compares device type ids and status ids against bare integers. A panel is 0, a mobile app is 1, and a newly added device is given status 1. Readers have to know what each number means, and nothing ties these values to the shared device-type and status enums the message bus models already define. Please express these checks and assignments in terms of those enums so the intent is readable and stays consistent with the models, without changing how devices are added, updated or mapped.

Right now the provider branches on magic numbers. When it updates an existing client device, `YouviClientDeviceTypeId == 0` selects the panel path. That path casts the DTO to the panel model and copies panel type, hardware and motherboard fields onto the loaded `YouviClientPanelDevice` row. `== 1` selects the mobile path, which copies `InstallationId`. A new device gets `StatusId = 1` whatever status the DTO carries. The panel-info update only proceeds when the device exists and its type id is 0. The mapper helper and other providers do the same sort of thing with literals, such as the plugin device-family filter and the room check on building parts. So this is one consistent cleanup and not a one-off.

I want each literal replaced by a cast of the matching enum member: `EYouviClientDeviceType.Panel`, `EYouviClientDeviceType.MobileApp` and `EClientDeviceStatus.Online`. The database columns are plain ints, so I keep comparing ints and cast the enum, rather than changing entity property types or adding conversion helpers. That would reach much further than a readability fix. This file already aliases several message-bus model types to avoid clashes with same-named entity types. I'll bring the two enums in through explicit `using` aliases the same way, so there's no ambiguity about which `EClientDeviceStatus` or `EYouviClientDeviceType` is meant.

The key edge case is behaviour preservation. This is only correct if `Panel` is 0, `MobileApp` is 1 and `Online` is 1 in the model enums. I need to check those values before relying on them. A type id that matches neither enum member still falls through both branches on update, and that stays as it is. The mapper's panel check gets the same treatment, and its fall-through to the mobile shape for any other id is unchanged. Several nearby comments still mention "type 0" and "StatusId 1". They remain accurate as long as the enum values line up, so I'll leave them for now rather than rewrite them.

Tests should pin down a few things. A newly added device is stored with the Online status value regardless of the DTO status. An update with a panel type id copies the panel fields, and one with a mobile type id copies only `InstallationId`. The panel-info update changes nothing for a non-panel device or a missing one. It should only log and return.